Leaving the app at the wrong moment around a stage clear loses progress or brings back stale state. If the player quits on the result screen, the reward's money and item can be lost. If they come back after the boss died, they land on the old stage again. Moving to a new stage also wipes enemies that are still visible on the field. Rewards should be kept, the game should resume on the next stage, and the enemies on screen should stay.

When saved data is loaded, the stage only reloads `master` for the saved `stageId`. If the app was left after the boss died, the next launch resumes the finished stage even though its reward was already given. I'll check `Boss.Instance.IsDead()` on that load path and call `SetNextStageData()` so play moves on. I need to confirm that the boss state is restored before this point. Completing the stage saves `Cashier` and the stage but not `User`, so an item granted with the reward can vanish if the app is left on the result screen. I'll save `User` there as well. Going on to the next stage saves `User` and the stage but not `Cashier`, and the result's share rewards add money without saving, so `Cashier` needs a save there too.

`SetStage` currently replaces `data.enemies` with an empty list. That throws away enemies that still stand on screen, so the saved data stops matching what the player sees. I'll stop clearing the list and keep resetting the fever count and the start effect, then update the summary comment.

Tests should pin down three things. Reloading after a boss kill lands on the next stage. Money and items survive leaving on the result screen. The enemy list carries over into the new stage.